Several test classes start a fresh game the same way: close the local DB, delete the user save file, skip the tutorial, then start the run. ShopTests and CityTests each keep their own copy of this sequence. GameRun already offers a new-player start, but it also closes every UI and wipes the save again afterwards, which is not what these tests need. The request is a single shared way to start on a fresh save past the tutorial, with the hub left open and the save kept, so the copies stop drifting apart.

ShopTests has a private NewPlayer helper. It creates a GameRun, calls DBVersionManager.CloseLocalDB, deletes GameConfig.DBUserInfoLocalPath, calls GameRun.PastTutorial and returns run.Start(). CityTests' TwoHeroSave runs the same steps inline before adding a second hero. GameRun.NewPlayer does those steps and then goes further: it calls UIManager.CloseAll, closes the DB and deletes the save file a second time. That suits a "brand new player" scenario. It does not suit these tests, which open shop, VIP, sign-in and city UI and mark state on Role, so they need the save that the start just created.

I will split GameRun.NewPlayer. The first half becomes a public NewSave that returns run.Start(). NewPlayer then calls NewSave and does its cleanup as before. I could give NewPlayer a flag instead, but a separate named entry point reads more clearly at the call sites and keeps NewPlayer's behaviour intact. ShopTests drops its private helper and its System.IO import, and each test calls GameRun.NewSave(). TwoHeroSave in CityTests starts from GameRun.NewSave() too and loses the same import. The NewPlayer doc comment moves down to sit above NewPlayer, and NewSave gets a shorter one.

NewSave returns whatever Start returns, so callers still get the run to dispose. The ordering of closing the DB before deleting the file has to stay the same. Otherwise the delete may hit a file that is still open. The existing shop and city tests are the check: they should behave exactly as before. Any tests that use NewPlayer should keep passing unchanged.